The tutorial competition ID 1001 and its first stage ID 100101 are written as raw numbers in several places: the outgame tutorial scenarios, the screen manager's tutorial entry, and the tutorial gameplay handler's reset. Other competition IDs, such as 1002 and 1003 in the tweet logic and the default season competition, are also hard-coded. If any of these IDs changes, someone has to hunt down every literal, and missing one silently sends the tutorial to the wrong race. I want each of these IDs defined once, in a single named place that all these call sites refer to.

In the fifth outgame tutorial scenario, the literal 1001 appears when selecting the competition and when looking up static data for the recommendations popup. The literal 100101 appears when forcing CurrentEtapeId, in the same static-data lookup, and in the toGame call at step 11. The first scenario, TDFScreenManager, and GameplayControllerHandlerTutorial repeat 1001 or 100101 on their own. TweetsManager compares against 1001, 1002 and 1003, and the player profile defaults SeasonCurreCompId to 1001. There is no shared source of truth, so all of these must be kept in sync by hand.

I'll put named constants on Globals, since that is probably where project-wide values already live. The tutorial needs a competition ID and an etape ID. Career logic needs first-competition, Tour de France and La Vuelta IDs. I'm keeping the tutorial competition separate from the "first competition" in the profile and tweets even though both equal 1001 today. They mean different things: the tutorial race versus the first career event. Reading the IDs from static data, for example by Order, is tempting, because GameplayControllerHandlerTutorial already picks the first competition that way. But the tutorial specifically forces stage 100101 to get a deterministic race, so a fixed constant matches what the code intends.

Every replacement has to keep the same numeric value, so behaviour stays identical. The comments that mention 1001 and 100101 can stay as documentation of the current values. The null guards around the Competitions.Find and EtapeStaticDataList.Find lookups remain, so a missing etape still skips the popup. For testing, I'd check that the constants equal 1001 and 100101, then run the fifth tutorial through step 11 to confirm it still lands on the same stage. I'd also check that finishing the relevant competitions still sets the tweet flags.